Several throttle timestamps in the client's tick logic have meaningless names such as o5XWo29Xw2, t1cWa762uN and jKLWMjI5TL. They record when the stuck-position correction, the forced partner follow and the obstacle stop request last ran. They should get descriptive names, along with the sibling fields declared next to them, so the rate-limiting code can be read and maintained. Behaviour must stay exactly the same.

In this file, three fields gate work by local milliseconds. UpdateAutoFindRoadStuck runs its correction only when the current time exceeds o5XWo29Xw2 plus 5000. The force-follow path publishes AiChangeState at most when temTime minus 3000 exceeds t1cWa762uN. CheckUserVectorCollision sends SendMsgMoveMeetObstacel(true) only once jKLWMjI5TL plus 100 is at or below the current time. The declarations already carry comments explaining each field, but the names say nothing. I'm renaming them to m_LastStuckCheckTime, m_LastForceFollowTime and m_LastObstacleStopTime. That matches the m_ prefix that m_IsCameraInCombat and m_CurMpvpHealthBarUserId use, and keeps the comments as they are.

This is a pure rename. Every comparison operator and interval (5000, 3000, 100) stays untouched, including the mix of strict and non-strict bounds. The same partial class spans several files, so the declarations, the reset in the initializer (which zeroes the stuck timer), and the related timers in other files all need the same treatment: ReturnToLogin, CheckUserNetState, the activity circlers and TickRecover. Any missed reference would fail to compile, so a clean build is the main check. A behavioural test would only confirm that each gate still fires at the same interval boundaries.